The pause menu's map doesn't mark the active mission's target. Only the minimap shows the checkpoint. A player who opens the menu to look at the map can't see where to go. The menu map should show the target and drop it once the checkpoint goes away.

When a checkpoint is created, the code registers its MapPOI only with gameplayGUI.minimap, through AddPOI with a poiConfig. When the checkpoint is removed, it calls minimap.RemovePOI before dropping it from the checkpoints list. The menuWindow.menuMap never hears about the POI, so the full map in the menu stays empty. I'm mirroring both calls onto menuMap next to the existing minimap calls, inside the same MapPOI null check on removal, so the two maps stay in step. menuMap.AddPOI takes only the POI, with no config. I still need to look at how MenuMap places and parents the marker, and whether it handles being given a POI that is already registered.

The test should open the menu with a mission accepted and find exactly one missionTargetPrefab under menuMap.mapContainer. After the mission is cancelled and the menu is reopened, none should remain. This shows that no active marker is left under mapContainer, since GetComponentsInChildren skips inactive children by default. The GUI builder now nests the mission texts under missionObjectives, so the existing Shows paths need updating. The test should also check that missionNameText is absent when no mission runs.